The invoice review screen in billing no longer matches the current shared schema and common libraries. Several enum members and helpers it relies on have been renamed or reshaped: the invoice report type, the implied-decimal kinds for money and unit-percent columns, the billing write-off sheet entry type, and the VAT-period check for credit notes. Some type names it uses are now ambiguous. The screen needs to use the current names and signatures. Invoice printing, the journal button, grid formatting, WIP write-offs and credit-note tax points should then behave as before against the updated libraries.

The review view still refers to members of the older shared API. It asks the data service for Report_Definition rows keyed by ReportType.InvoicePreview. It hands the same value to ReportOutputManager.ShowOptionsAndOutputReports. It formats money columns such as TotalAmount, Amount, BillAmount, AdjustmentAmount and CarryOverAmount with ImpliedDecimalType.Money, and UnitsClosed with ImpliedDecimalType.PercentUnits. When an entry is not recovered as WIP, it writes it off as SheetEntryType.WriteOff. It reaches the report definition and invoice table modules through a bare TableModules. The related files moving alongside this one rename in the same way: Money and Currency become Billing, Provider and Units become Hours, NotApplicable becomes None. So the schema and common enums have probably been reorganised, and this view has to follow.

The mapping I need is mostly one-to-one. InvoicePreview becomes ReportType.Invoice in both places, so the report definitions I load and the options dialog stay consistent with each other. Money becomes ImpliedDecimalType.Billing. PercentUnits becomes UnitPercent, and I keep the same scale argument from SheetEntryEntity.UnitsColumnDescriptor. WriteOff becomes BillingWriteOff, and the RecoveredWIP branch and the adjustment condition stay untouched. I change names only, not logic. I have to be sure each new member means the same thing as the old one. The report type matters most, because it decides which Report_Definition rows BuildReportRequests fills in for each sorted invoice.

The bare TableModules reference and ControlStrings are a different problem: name resolution. Something in the usings probably now brings in a second TableModules or ControlStrings. I could drop or reorder usings, but that risks breaking other references in a large file. Instead I qualify the two table-module calls as PracticeSchema.TableModules. I also add a namespace-scoped alias that pins ControlStrings to TelveTro.Practice.Controls.ControlStrings. The other changed files use the same alias style, so this keeps the fix local and matches them.

The credit-note path needs more thought. ValidateInvoiceDateAgainstVatPeriod now takes a third argument, and the natural value is the invoice's current GarrirelTaxPointDateOverride. The surrounding behaviour stays the same: if validation fails, I still set the override to the invoice date. I need to check what the override holds at that point for a freshly built credit note, probably unset or null. I also need to know how the validator treats a null override, so the credit note isn't wrongly accepted or rejected. I should look at the method's new contract before I rely on it.

Other files are being updated with the same renames. This one only has to be self-consistent. I still need to check the rest of the file for any leftover old enum members or TableModules references beyond the ones I touch.

For tests, the new proxy-based data service can answer Get calls from in-memory tables. A test should check that BuildReportRequests asks for Report_Definition with report_type_KEY equal to ReportType.Invoice and fills a request for each selected invoice. Where the grid can be built without UI, another test should check that the money columns use the Billing calculator. A test should also confirm that non-recovered write-off entries get BillingWriteOff. Finally, a test should show that a credit note dated outside an allowed VAT period gets its tax point override set to its invoice date.